Wallet and prize IDs are hardcoded as bare numbers all over the bingo client: 1 for platinum, 2 for gold, 3 for lucky, 4 for XP, and prize IDs such as the miner or the number multipliers. Readers have to remember what each number means, and a typo or a server-side renumbering would break things silently. These IDs should be referenced by meaningful names from one place, with no change in behavior.

Right now PrizeReward's switch on WalletId picks the coin sound by matching the literals 2, 4, 1 and 3 to CoinGold, CoinXP, CoinPlatinum and CoinLucky. The same mapping is repeated in NumberButtonControl, CardControler, RoundSumaryUI, BingoClient and the Conan engine, and each one compares against raw integers. The miner prize is passed as 24 with only a comment to explain it, and the multi-number prizes use 6, 7 and 8. Nothing is broken today. The problem is that the meaning lives in people's heads and in scattered comments. I'll put named constants on a single shared static class, ConstantsId, and replace every literal with a reference to it.

The values have to stay exactly as they are, because they match server data. The switch in PrizeReward needs compile-time constants for its case labels, so I'll make these `const int` rather than static readonly fields or an enum. An enum would also force casts wherever WalletId is compared as an int. Any behavior check should confirm that each wallet still triggers the same sound, prefab and label as before. It's also worth grepping the rest of the project for any leftover bare wallet or prize IDs.